When GetClosestPoiOfType is asked for a POI type that has no data, it sets a null result but then keeps running the search instead of stopping. It should finish right away with a null result, so that callers get a clear "nothing found" answer and no pointless work runs.

Right now the guard in GetClosestPoiOfType calls HasPoiOfType, sets result.responseObject to null, and then falls through into the rest of the method. The existing comment admits that it does not return. For PORT or WATER_COAST it relies on the loops running zero times, so the null survives only by chance. That is fragile. Any code later in the method that writes to result, or that assumes data exists, could overwrite the null or misbehave, and other types may not be covered by the same luck.

Because this is an IEnumerator coroutine, I can't just return. I yield once and then yield break. The single yield keeps the call frame-consistent with the normal path, which probably yields too, so callers that step through it see at least one iteration. I'll update the comment to match. A test should check that a type with no entries ends with a null responseObject and that the coroutine finishes after one step.